The grid and form code formats numeric values with an explicit decimal conversion on every call to StringUtil.LTrimStr and similar helpers. This happens for row-index suffixes, hidden fields and ajax attributes. The conversions clutter the code and repeat the same pattern in many places. We want those calls to take the numeric value directly, with identical output: same padding, same control names and same field values.

Today the fetch-more loop over nRC_Grid, and the branch taken when nGXsfl_109_fel_idx is 0, build the row suffix from StringUtil.LTrimStr((decimal)(nGXsfl_109_fel_idx), 4, 0) or the nGXsfl_109_idx equivalent. The result goes through PadL to four characters with "0". It then becomes the suffix of names like "vWARNING_", "vCONSULTARENVIO_" and "FEERROR_". The (decimal) cast is only there to pick an overload. The same pattern repeats in hidden fields such as nRC_Grid, vEMPRESAID and GRID_Rows, and in ajax_rsp_assign_attri calls across the related files. I want to drop the cast and pass the short or long value straight in.

This only works if LTrimStr, and Str, which the ajax code also uses, accept integral arguments that format exactly like the decimal path. That still needs a look in StringUtil, either through overloads or implicit widening. If it relies on implicit conversion to decimal, behaviour is unchanged by definition. I'll apply the change consistently in every file and not just this one, so the generated sources stay uniform. Tests should pin the output: index 7 must still yield "0007" and 12 must yield "0012". Control ids like "FEERROR_0012" must stay unique per row. Hidden-field values with lengths 15, 4, 3 and 1 must be unchanged, including for 0 and for values at each field's width.